Several local variables in the plugin have misleading names, which makes the code harder to read and review. The config loader uses a monitoring-specific name for a path that ends up holding either of two config file paths. Rename such variables to describe what they actually hold, without changing behaviour.

In Load, obmenoMonitoringConfigPath first holds the path to the Obmeno config file in the integration's configs directory. If that file is missing, the variable is reassigned to the base config file next to the executing assembly. Because one variable holds two different paths, a monitoring-specific name misleads the reader. I rename it to configPath and leave the logic alone. I considered splitting it into two variables, one per location. But the reassignment already reads naturally under a neutral name, and a split would turn a rename into a restructure.

The same clean-up is probably worth doing in the workers and services code. There, isMtsConphemOrder holds a payment rather than a boolean, so premiumPayment fits better. giftProducts holds a single product from FirstOrDefault, so giftProduct fits better. Nothing here is observable from outside. The key checks are that every reference is renamed consistently, that the code compiles, and that both the configs-directory path and the assembly-directory path through Load still behave as before.